The format-loading code names the settings object it builds for each format `s2`. The name says nothing about what the variable holds, and the code is harder to read because of it. The variable should get a descriptive name, and loading behaviour must stay exactly the same.

Right now the loop over saved formats declares `Settings s2 = null`. If a plugin name was read, it fills `s2` from `PluginManager.GetFactory(plugin).CreateSettings()`, copies each entry of `keyValues` into it with `SetOption`, and then assigns it to `format.Settings`. The surrounding comments explain the null cases: a missing factory throws and stops loading, and a format with no plugin attribute ends up with null settings. The logic is fine. The name `s2` is the only problem, and it hints at a first `s` that doesn't exist here. I'll call it `settings`. It matches the type and the property it feeds, and it doesn't clash with `format.Settings` because that one is accessed through `format`.

This is a pure rename inside one scope, so the null-on-no-plugin behaviour and the exception path stay as they are. I'm making the same kind of readability fix in the activity lookup, where `t` becomes `next`. No test should change. The existing loading tests should still pass, including plugin options being applied and null settings when there is no plugin.